The run tests cover ordinary levels but say nothing about level 105, the street boss. Nothing checks that the boss can be beaten by landing on its birds, what the first clear records (stars, high score, coins, the second endless card slot opening with its popup, the reward item), that Back starts the space-boss tutorial with the astronaut, or that after a relaunch the map opens on map 2 and unlocks endless mode. Nothing checks whether a hit that leaves the boss at exactly zero health ends the level. These paths lead into the next map and need coverage.

The run scene the tests build has no boss pieces. There is a PanelManager and the object pool, but no BossManager and no BloodUI health bar. No prefabs are registered for "Items/BOSS/STREET/Boss" or "Items/BOSS/STREET/Bird". The popup panel that shows the slot-unlock message is also missing. Starting level 105 in this scene probably fails, or runs without a boss. So I register a boss prefab with a MeshRenderer, BlinkSprite and StreetBossAI. I register a bird prefab with a Rigidbody, a 60×60×30 BoxCollider and a StreetBirdAI whose animator is wired. I add a BossManager, an activated BloodUI wired to its slider, and a MessagePopup panel with its widgets.

The frame helper Play is where the real gap is. It moves only the runner. It applies gravity, lands it on "Block" cells within 40 units of the cell centre with the top at the collider's centre, and calls OnCollisionEnter on the runner. Then it sends OnTriggerEnter to each StageObject overlapping the runner's collider or core collider. The birds are rigidbodies too, so they have to fall and land on the same ground. When the runner touches a bird, that is a solid contact, not a trigger, so it must arrive as OnCollisionEnter. Only a collision lets the bird react to being landed on.

I could copy the landing code into a second loop for birds, but it is the same physics for any body. I move it into one routine that takes any component with a rigidbody and collider, and call it for the runner and every bird. There is one ordering detail. The old code stored the velocity after OnCollisionEnter, so any velocity the callee set was overwritten. Now I store the landed velocity first, call OnCollisionEnter, then read the velocity back, so a bird or runner that bounces on landing keeps that bounce. The contact tracking also becomes one routine keyed on (Component, Collider). A contact begins on first overlap and ends when overlap stops. It sends OnTriggerEnter if either side is a trigger, else OnCollisionEnter with a Collision. SendMessage with DontRequireReceiver lets birds and stage objects share it even when one has no handler. The existing StageObject behaviour should not change, since those colliders are probably triggers. That needs a check against the older tests.

The first test plays the fight like a player would. It taps jump when the runner is landing and the nearest bird that is enabled and ahead of it is between 150 and 250 units away. It stops when the results UI appears or after 40 seconds. It pins that exactly 10 birds hit, at 10 % damage each. It checks the mission is a success with progress 2 under 30 and progress 3 at least 1000. The stored record must be stars 1/0/1 with a high score of the basic score minus 200, which is the score as it stood when the last bird hit. Coins must match the total. It also checks unlockSlot "1-1-0", the exact popup text "无尽跑酷模式下第二卡槽已解锁！", and firToBossLevel back to 0.

After the reward panel's OK, item 507 has a count of 1. Back must load "MainSip" with comeSpaceTutor set, endless mode, the SPACE state and the astronaut in deck slot 1. After a relaunch, the stars, the slot and the item persist. GetCurrLevel gives map 2, level 201, and calling JudgeEndLessUnlock there sets endlessUnlock to 1.

The second test covers the boundary. I set the bar to 0.1 and deal one hit. The bar reads 0 but no results UI appears. Only a further hit that drives health below zero wins the level.